The generated Ebx SDK classes, such as IntegerGameStateTagAsset, write every attribute with a `global::` prefix, for example `[global::HashAttribute(...)]`, `[global::FieldIndexAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This makes the attribute blocks noisy and hard to scan when comparing type layouts across many sibling classes. The attributes should be written by their plain names throughout the SDK. The types, hashes, indices, offsets and field metadata must stay exactly as they are.

Today each class and each property in IntegerGameStateTagAsset carries a block of attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class, and HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute on Value and Mode. Every one of them is written with `global::`. These attribute types appear to live in the global namespace, so inside `namespace Sdk.Ebx` the plain name should resolve to the same type. Only the prefix on the attribute names needs to go. I'll leave alone the type references that carry their own qualifiers, such as `global::Sdk.Ebx.IntegerMode` on Mode and the `System.`-qualified types. Every argument stays untouched: hash 883009459, field index 8, offset 80u for Value, and index 9, offset 84u for Mode.

The same cleanup has to reach the sibling generated files, probably by changing the emitter rather than each file by hand. Some of those files also write `Sdk.PointerRef` qualified; shortening that to `PointerRef` needs a check that it still resolves to the same type from inside Sdk.Ebx. The real risk is name shadowing. If some type inside Sdk.Ebx is named like one of these attributes, dropping `global::` would silently bind to the wrong type, so I still need to look for such collisions. A useful test is one that reflects over the rebuilt types and asserts that the hash, field index and field meta values read back unchanged for IntegerGameStateTagAsset.